The string length validators on entity properties such as PaymentTypeNameAr, PaymentTypeNameEn and the various Notes fields write their upper bound as the bare number 2147483647. Readers can't tell that this means "no practical limit". The bound should read as the maximum int so its intent is obvious wherever it appears.

Today each StringLengthValidator attribute on PaymentTypeNameAr and PaymentTypeNameEn in this entity passes a lower bound of 0, Inclusive, and an upper bound of 2147483647, Inclusive, with a MessageTemplate of "Maximum size is 2147483647.". The number is exactly Int32.MaxValue, so the check in effect never rejects a non-null string on length. As a literal, it reads like an arbitrary cap. Writing Int32.MaxValue says what is meant and compiles to the same constant, since it is a const usable in an attribute argument. Runtime behaviour does not change.

I am keeping the message text as it is, because the template is user-facing and its wording is not the problem. The same attribute pattern appears across many entity files. I switch them all together so they stay consistent. In the files that write the attribute fully qualified, I use System.Int32.MaxValue, since a bare Int32 needs a System using, which I should check file by file. A test only needs to confirm that validation outcomes are unchanged, for example that a long string still passes.